The ally fox abilities use meaningless local names such as num, num2, num3 and component. In the lightning strike, that makes the bouncing target-selection loop hard to follow, even with the comment above it. The names should say what each value is: the hit counter, the current enemy index, the direction of travel, and the spawned effect. This is for readability only. Damage, targeting order and effect placement must stay exactly as they are today.

In AllyFoxLightningStrike, when there is more than one enemy in range, a loop runs until num reaches parameters.EnemyCount. Each pass it increments num and hits enemiesInRange[num2], calling Hit with owner.Damage * parameters.DamageCoef and then PlayEffect. It then moves num2 by num3. If num2 runs off either end, it undoes that step, flips num3 and steps again, which gives the 0,1,2,1,0 pattern described in the comment. So num counts hits, num2 is the index and num3 is the direction. I rename them to i, index and sign. In PlayEffect, component becomes effect.

I am deliberately not restructuring the loop, for example into a for loop or a computed ping-pong index. The goal is readability with no behavioural risk. The step-back-and-flip logic has edge cases I don't want to disturb. One is a list of two enemies, where the bounce has to land on the other element. Another is when the index goes below zero. Pure renames keep the order of Hit and PlayEffect calls and the early return untouched.

The same PlayEffect body exists in AllyFoxBackstab and AllyFoxJerk, so I rename component there too for consistency. In AllyFoxJerk, InTheOffensiveZone gets angle, distance, tempDist and tempHeight, with the comparisons against radius and 4f left identical. I could factor the shared PlayEffect into AllyAbilityBase, but that is a larger change and belongs elsewhere. A test should pin down the hit sequence, for example indices 0,1,2,1,0 for three enemies and EnemyCount 5, to confirm nothing shifted.